The radioactive decay scene's controls have no test coverage. Moving the initial-atoms slider should update its value label and relabel the graph's atom-range axis in even steps up to the chosen count. Below the step threshold the labels should collapse to zero. Moving the decay probability slider should show the value to three decimals and change the simulation's decay probability. I want a regression test for this, so the UI wiring can't silently break.

The RadioactiveDecayUIController sits alongside RadioactiveDecayGraph2. It reads an initial-atoms Slider and a decay probability slider. It writes their values into TextMeshPro labels on the graph and into the radioactiveDecay component. The graph labels its atom axis with eleven range texts, range0 through range10. Nothing checks any of this today. I'll add a Fact next to the existing scene tests and build the objects with Run.Start. The atoms slider gets m_MaxValue=10000 and whole numbers. The graph's atomRangeTexts get the eleven names, and TextMeshPro serves as gridLabelPrefab so the labels exist. The controller's initialAtomsSlider field points at that Slider. I'm inferring that the probability slider is created by name, since the test drives "decayProbabilitySlider" without adding it. That needs a look when I run it.

The test should pin several values. At 5000 atoms the value label reads "5000", range1 reads "500" and range10 reads "5000", so the step is 500. At 400 the step appears to round down to a multiple of 500, giving zero, so range10 reads "0". I'll assert that edge case, because it shows the integer rounding behaviour. Setting probability to 0.25 should show "0.250" and set radioactiveDecay.decayProbability to 0.25 within three decimals. Finally, ScriptExceptions must be zero, so any null-reference in the wiring fails the test. No production code needs to change for this.